Invoice signatures do not make the round trip through the reservation window's export and import. When the signatures of open invoices are exported and later imported, the customer name and the binary signature image should come back exactly as they were. Today the exchange files are plain comma-separated text, which probably cannot carry a binary signature column reliably. Signed invoices are the proof of delivery, so losing or corrupting a signature during sync is not acceptable. The other exported lists, such as barcodes, must keep working.

In c__w_reservation, the shared export helper writes each list with ads_export.SaveAs as CSV with a header row and treats any result other than 1 as a failure. The import helper loads the file into ids_import with ImportFile as CSV, using the same DataWindow object as ids_orig so the columns line up. That works for text columns like barcodes. The signature list, though, includes a binary Signature column, and comma-separated text is probably the wrong carrier for that data. I don't want to special-case signatures with a separate encoding step. Switching both the SaveAs and the ImportFile calls to PBSaveAsType.XML keeps one shared path for every list and should let the binary column travel intact.

Because the helper is shared, the change also affects the barcode and other lists. The existing barcode import tests have to keep passing against XML files. The comments that describe the "imported CSV columns" and the "CSV with a header row" need to be rewritten so they don't mislead. The header flag passed to SaveAs stays true, and the failure message stays the same.

The test should create an Invoice with IsModifiedOnHandheld set to 1 at location 1, plus an InvoiceSignature row with a known name and a short byte array. It then opens w_reservation, points is_path_to_export at the temp directory and asserts that uf_export_signatures succeeds. Next it deletes the signature row, points is_path_for_import at the same directory, calls uf_import_signatures and commits. Finally it asserts that both SignatureCustomerName and the exact bytes came back. Cleanup must delete InvoiceSignature before Invoice, and both before the Location row.